The validation settings on plugin properties use an inconsistent mix of names. Several of them seem to describe the same check: "regular expression", "greater than zero", "number above zero", "positive number". On the repository trigger, the Quiet Interval is an expandable text field, yet it is validated as a plain non-negative number. It should accept a whole number, zero, or an expression that is resolved later.

I want every trigger property to declare its validation from one clear, non-overlapping set. Then plugin authors pick the right rule, and the editor validates regex filters and the quiet interval the way users expect.

In this trigger plugin, every regex-bearing property declares its check as PluginValidationType.RegularExpression. That covers BranchPattern, TagPattern, the multi-line FileIncludePatterns and FileExcludePatterns, CommentPattern, CommentExcludePattern, UserPattern and UserExcludePattern. QuietPeriod is a string property marked Expandable = true, with a default of "5", and it uses GreaterThanOrEqualToZero. Its description says 0 means one build per changeset, so zero has to stay valid. The attribute does not say whether the value must be whole, or what to do when the field holds an expression instead of a literal.

The root problem is that the validation enum has grown near-duplicates. Around the codebase I see PositiveNumber, GreaterThanZero, NumberAboveZero and NumberBetweenOneAndThirtyOne all in use for integer properties. The names differ but the intent overlaps, and none of them states whether decimals are allowed. I am consolidating on a smaller set whose names state the rule exactly. Regex fields get RegexPattern. Non-negative whole numbers get PositiveIntegerOr0, strictly positive whole numbers get PositiveInteger, and the day-of-month field gets DayOfMonth. For this file, the quiet interval is both an integer-or-zero and expandable, so it needs a rule that says both: ExpandablePositiveIntegerOr0. A literal like "5" or "0" is then checked as a whole number. A value that will be expanded later is probably let through to be evaluated at run time rather than rejected in the editor. Exactly how that rule treats expansion syntax still needs a look in its implementation.

I could keep the old names as aliases, which would spare touching every attribute. But the point is a single vocabulary, and aliases would let the duplicates drift back in. Renaming at the call sites keeps each attribute honest about what it checks. The compiler will flag any property I miss once the old members go away. The regex properties keep every other attribute argument as it is: placeholder, default, dependency fields, visibility rules and IsRequired. Only the Validation value moves, so behaviour for well-formed input should not change.

Several edge cases need care. The optional regex fields other than TagPattern default to an empty string, and their hover text says blank means include everything or exclude nothing. RegexPattern must therefore treat empty as valid when IsRequired is false. The multi-value file patterns are one expression per line, so each line should be validated on its own and blank lines tolerated. TagPattern's default, release-.*, must pass. For QuietPeriod, "0" must pass, negative numbers must fail, and a decimal such as "2.5" should probably fail now that the rule says integer. Whitespace around the number is worth deciding explicitly.

This is not a one-file change. The enum definition needs the consolidated members. Whatever maps validation types to server-side checks and client-side editor scripts must handle the new names. The other trigger plugins (scheduled, weekly, monthly, the build-completed priority) and the repository plugins move in step. The same sweep tidies property-type and rule-evaluation names elsewhere, so those need consistent handling too. If validation type names are ever persisted or serialized, that path needs checking as well.

Tests should pin the behaviour, not the names. A valid regex passes and an unbalanced one such as "(" fails. An empty optional pattern passes. For the multi-line file patterns, one bad line fails while the others remain valid. For the quiet interval, "0" and "5" pass, "-1" fails, and an expandable expression is not rejected at edit time. A reflection-based test asserting that every property marked Expandable with a numeric rule uses the expandable variant would catch regressions across plugins.